When students upload homework solutions at the same moment, the uploads may not each get their own solution and file ids, so versions can collide or be lost. Concurrent posts should each be recorded separately and stay retrievable, the same as uploads made one after another.

PostHomework counts versions per user and hands out ids for the new solution and file. getFiles then returns them newest first, or only the last one when asked. The existing test runs sequentially: STU1 posts two versions and STU2 posts one. Id assignment probably reads the current highest id and then writes one past it, much as homework creation fills ids one past the highest. If so, two calls interleaving between that read and that write can pick the same id. The same concern applies to posting homeworks, which is being exercised concurrently as well. The fix likely belongs in the manager's id allocation or database access, which still needs a look.

The test should pin down the observable outcome, not the locking mechanism. It fires six PostHomework calls for STU2 in parallel via Task.Run and Task.WhenAll, naming the files p3 to p8. With the one earlier upload, getFiles(hw.id, "STU2", false) must then return seven distinct file ids. To await the tasks, the test becomes async Task.